Every ground-rating data component, such as OversizeExceptionsDataComponent, leaves its data field null. A caller must assign data itself, or load throws NullReferenceException instead of a RatingException. Each component should be usable once built from a DataAccessHelper, with flat files when the helper type is "ascii".

Right now OversizeExceptionsDataComponent has public data and private helper fields, and no constructor sets either. load(accountNumber) forwards straight to data.load, so unless outside code assigns data, the first call fails with a NullReferenceException and not a RatingException. The same pattern holds across the sibling components in com.priravik.rate.ground.dao: ZipToZone, MinimumCharge, ServiceLevelInfo, GroundTax, MultiWeight, CanadianTax, ClearanceEntryFee and others.

I'll give each component a constructor that takes a DataAccessHelper. It stores the helper and sets data by calling helper.getDataAccess with the matching "...DataAccess" name, cast to the component's interface. Putting the lookup in the helper, and not hard-wiring a concrete class, keeps the choice of backend (ascii flat files or another package) in one place. I'm keeping data public for now so existing assignments still work. Some doc comments still say data must be injected, and those need updating. Callers that use the default constructor now fail to compile and have to pass a helper, so every construction site needs a look. A test should build each component with an ascii helper and check that data is non-null and of the expected type. It should also check that load delegates correctly.